The dev console flag test is inconsistent. It queries and sets `shop_open`, then asserts that `cave_opened` is true through the progress API, so the assertion does not follow from the commands. The test should set a flag off, then on, and check that same flag.

Today the test sends "flag shop_open", which with no value probably just reports the current state, and expects "shop_open = false". Then "flag shop_open on" expects "shop_open = true". Right after that it asserts that CLAPI.Game.Progress.GetFlag("cave_opened") is true. Nothing in this sequence touches cave_opened, so that check passes or fails depending on whatever state the game happens to be in. It does not verify that the console command writes through to progress. The query also assumes shop_open starts false.

I'll point both console calls at cave_opened. The first one sets it explicitly with "off" instead of only reading it, which removes any dependence on starting state. The "on" call then flips it, and GetFlag confirms the console writes to the same store the API reads. The "no_flag" query stays as it is and still covers the "(not set)" path. I still need to check that "off" is a value the flag command accepts, and that it echoes "cave_opened = false".